The capability selector hands back its list in the wrong order when the caller's items are not already sorted by group. After the user saves, the returned items appear grouped together with each group's heading, and any item without a group is collected under "Other". That order does not match the list the caller passed to PickAsync, so callers that pair results with their own list by position end up wrong. Saving should return every item, with its checked state updated, in exactly the order the caller supplied, no matter how the dialog groups them for display.

Right now BuildGroups runs GroupBy over the incoming items, keyed on GroupName, with UngroupedHeading used when the name is null or empty. It adds each item to _rows as it builds that group's checkboxes. GroupBy keeps first-appearance order for the groups and source order inside each group, but it gathers items that were apart into one block. With input like A(g1), B(g2), C(g1), the order in _rows becomes A, C, B. Save projects _rows directly into the result with IsSelected taken from each checkbox, so the caller gets the grouped order back and not its own.

The display order must stay grouped, so I can't change how rows are built. What I need is to remember where each row came from. I'll pair each item with its index before grouping, record that index in a new _rowIndex list kept parallel to _rows, and clear both together at the start of BuildGroups. Save then zips each row with its index, sorts by index, and drops the index. I could instead find each item's index in the original list at save time, but ChipItem is a record compared by value, so duplicate items would match the same slot. Keeping the index avoids that problem and needs no second reference to the input. A single list of triples would also work, but _rows is probably used elsewhere as an (Item, Box) pair, and a parallel list leaves those uses alone.

Edge cases: items with no group end up under "Other" no matter where they appear, and they have to return to their own positions too. An empty input still produces an empty result. A test should pass interleaved groups plus ungrouped items, toggle a few boxes, save, and check that the result matches the input order exactly with the correct IsSelected values. It should also cover two value-equal items.